The command-processing layer misbehaves in three related ways. Putting a command back at the front of the pending queue can leave the other pending commands in the queue twice. A final-message flag from an earlier command can carry into the next one's wait. Packet parsing keeps going after an ACK/NAK fails to unpack. Commands should run once, in order, each with a clean response state.

When a command is reinserted, the code snapshots CurrentCommandQueue with ToEnumerable().ToArray(), adds the command, and then loops over the snapshot, probably adding each pending command back in. Taking a snapshot does not remove anything, so those commands are likely still in the queue and end up there twice, behind the reinserted one. I'll drain the queue with TryTake into a list first, so the queue holds only the reinserted command followed by the others in their old order. I want a test that reinserts a command into a queue with two pending entries and checks the exact contents and order afterward.

Before a command starts waiting for its response, I'll reset ProcessedMessageIsFinal to false right after attaching the Finalized handler. Otherwise a true value left by the previous command could affect how the new response is handled. In the packet parser, when ParseAckNak returns anything other than UnpackResult.Success, I'll still add the result and then break. Offsets past a bad ACK/NAK probably can't be trusted. Tests should cover a stale flag across two commands, and a buffer with a malformed ACK/NAK followed by more bytes, where the result should end at the failed entry.